The endian lookup helpers and a few nearby conversion methods are hard to read. Locals have names like `num1`, `num2` and `Port` that say nothing about what they hold, and `num2` means a text label in one method and an index in the next. There is also some leftover noise, such as calling `ToString()` on a value that is already a string, plus a needless temporary before a return. I want these methods to read clearly to whoever maintains them next, while every input still gives exactly the same result and exception as today.

`ReadEndian` turns `num` into an integer with `Convert.ToUInt16` before its `try`. It then uses `style` to choose one of the `bitList` lists and returns the entry at that position. If the index runs off the list, the exception is caught and the empty string is returned. An unknown style also returns empty. `WriteEndian` does the reverse: it returns `IndexOf(mess)` as text, so a missing entry gives "-1" and an unknown style gives the empty string. Both methods use a local called `num2`, but in the first it holds a label and in the second an index. The name hides that difference.

I am only renaming, because the behavior is already documented in the comments and callers depend on it. In `ReadEndian`, `num1` becomes `index` and `num2` becomes `label`. In `WriteEndian`, the result becomes `index`, since that is what it holds even though it is a string. I thought about merging the two nineteen-case switches into one style-to-list map. That would change how an unknown style behaves only if I got it slightly wrong, and it goes beyond what is asked. I leave the switches as they are.

`Port_StringToNum` splits `name` on ':' and switches on the first part. Calling `.ToString()` on a string does nothing, so I drop it, and I lowercase the local to `port` to match C# local naming. Splitting an input with no colon still gives the whole string as element zero, so nothing changes there. A null `name` throws as before. In the method that builds an "eth1:" name when `num>9 && num<32`, `num1` becomes `channel`. The bounds and the subtraction of 9 stay exactly as they are.

The float helper fills a four-byte array from its `data` parameters and calls `System.BitConverter.ToSingle(bytes, 0)` through a temporary. I return the call directly and write plain `BitConverter`. The file already calls `Convert` without qualification, so a `using System` is probably there already. I should still confirm that the namespace `WindowsFormsApp2.Dictory` declares no `BitConverter` of its own that would shadow the system type. The byte order into the array stays the same.

These are all locals, so nothing outside the methods has to change. Public signatures and return types are untouched. I do need to make sure no new local name hides a field or another variable in the same scope. Likely candidates are a class member called `index`, `label`, `port` or `channel`. I also have to check that every switch arm in both endian methods is renamed, so none of them is left referring to a name that no longer exists.

A test should pin the current behavior so the rename can be shown to change nothing. For `ReadEndian`, it should check a valid index for several styles, an index past the end of a list returning empty, an unknown style returning empty, and a non-numeric or out-of-range `num` still throwing to the caller. For `WriteEndian`, it should check that a known label returns its index and an unknown one returns "-1". For the port methods, "virtual" should map to 0, and values just inside and outside the 9/32 bounds should give the same names as now. One known byte pattern should decode to the same float.